Several methods in this data-access class run a statement with ExecuteNonQuery and keep the returned row count in a local. The local has different names in different places: sometimes result1, once result1int. The names say nothing about what the value is, and the mix makes the class harder to read and search. Please give these locals one consistent name that marks them as an affected-row count, in line with the class's other prefixed locals. Behaviour must not change.

Four places in the class call ExecuteNonQuery and store the result in an int that is never read afterwards. One is the user insert built in qrpsst and run through comm. One is the modmainmenu delete run through cmdinsert with ArrayBindCount set to 1. One is the array-bound insert that adds parameters such as arymenuorder_no, aryasl_unique_id and arycaspopt just before dbTrans.Commit. The last is the insert built in lcsqlA. Three of these locals are called result1 and one is called result1int. Neither name tells a reader that the value is a count of affected rows, and the "int" suffix only repeats the declared type.

I'll rename all four to lnRows. It fits the lc-style prefixes already used for locals here, such as lcfirmnumber, lcroleps and lcoperator, with "n" for a numeric value. Each declaration sits in its own block, so using the same name in every spot causes no clash or shadowing. I could drop the assignments, since the values are unused, but keeping a named count means a later check on affected rows can use it directly. That choice also keeps this change to names only.

Nothing else needs to change. The command text, parameter binding and transaction handling stay as they are, and nothing reads these locals. A compile is the main check. Existing tests that insert users and menu rows should still pass without edits, because behaviour is the same.